Sending a fax from the Mac app leaves the first attached file open. The empty-attachment check in the send dialog opens it and never closes it. Each send should open every file only for the send itself, with nothing left behind.

`sendFaxData` is a lazy `Select` over `_faxData.Files` that creates a new `FileStream` per item whenever it is enumerated. The emptiness check calls `sendFaxData.FirstOrDefault()`, which enumerates it once and constructs a stream for the first file. That stream is only compared against null and then dropped without being closed. When the send later enumerates the sequence again, it opens a second, separate stream for the same file. So the first file has an extra handle that stays open until the finalizer runs.

The check only needs to know whether there are any files. So I ask `_faxData.Files.Count > 0` directly instead of going through the projection. For a non-empty list this gives the same answer, because the projected items are never null. The empty case also behaves as before. The send path should close each stream after encoding it, and that needs to hold so that the remaining enumeration leaves no handles open. A test should attach one file, send, and then check that the file can be opened exclusively or deleted. It should also confirm that an empty list still takes the no-files branch.